When a PowerPoint deck is turned into a movie, every slide clip comes out at ffmpeg's default frame rate. The frame rate the user saves in the settings is ignored. The output should use that saved rate, so the video matches what was chosen and sound and picture stay in step for the length of the narration.

Right now ConvertFromPowerPoint builds its ffmpeg arguments from a looped JPEG, an optional MP3, the size passed as -s, and the duration passed as -t. Nothing sets the output rate, so ffmpeg chooses one itself and the user's PowerPointToMovieFramerate setting never reaches the encoder. I'll add an int framerate parameter and insert "-r {n}" into both format strings, the silent one and the one with audio. In the audio string the new placeholder has to be {6}, after the existing six arguments. Putting it next to -s keeps the index order readable. I'm passing the value in as a parameter rather than reading Settings inside FFMpeg, because the helper takes everything else as an argument and should stay free of settings.

The only caller I know of is the clip loop, which needs to pass Settings.Default.PowerPointToMovieFramerate. Any other caller will fail to compile until it is updated, which makes it easy to find. The test should set the frame rate to 10 and render an empty slide with an Azure voice. It should then check that ffprobe reports r_frame_rate 10/1, that the decoded audio length is within 0.1 s of the video length, and that the total length is in the expected range for the narration.